The SD poker control bar's setup code lays out the bottom row of buttons: two 76-wide corner buttons (combinations on the left, chat on the right) and four bet buttons with a 140-unit gap in the middle. The locals have meaningless names, and there are redundant casts, so the layout math is hard to follow and hard to check against the comments that explain it. I want those locals to carry descriptive names and the needless casts to go, with exactly the same on-screen layout and behaviour, so future layout tweaks are easy to review.

Right now `Create` takes the control-button sprite height and builds a 76-wide size called `uISize`. It places `rect` at the bottom-left and `rect2` at the bottom-right of `UICamera`. It then computes `num`, the space between the two corner buttons, and `num2`, the width of each of the four bet buttons after a 140-unit middle gap is taken out. `m_L2`, `m_L1`, `m_R1` and `m_R2` are laid out from those values. `rect2` becomes the chat button's rect and `rect` the combinations button's rect. The comments already explain the meaning, for example that `num` equals `rect2.xMin - rect.xMax` and that a 1024 width gives 183 per button. The names themselves tell a reader nothing.

The fix is a naming cleanup, the same kind I am doing in the HD control bar, where the unclear image and node locals get descriptive names. I will call the size `cornerButtonSize`, the right-hand rect `chatRect`, the middle span `middleWidth`, and the per-button width `buttonWidth`. The comments that refer to the old names need updating too, so the one about `rect2.xMin` will read `chatRect.xMin`. I am leaving `rect` alone. It is still reasonably clear next to `chatRect`, and it feeds the combinations button.

I also want to drop the `(float)` casts on `UICamera.height` and `UICamera.width`. Each of those is immediately combined with a float (`spriteHeight` or `cornerButtonSize.width`). If the property is an int, C# promotes it to float anyway, and if it is already a float the cast did nothing. Either way every `Rect` gets the same values, so this is safe. I am deliberately keeping the `(float)` casts on `Screen.width` in the middle-width expression and leaving that expression's shape untouched. It subtracts `Screen.width` and then adds it back, which is odd and only equals `chatRect.xMin - rect.xMax` as the comment says, but simplifying it is a separate decision and does not belong in a rename. The same goes for the mix of `Screen.width` and `UICamera.width`: whether those always agree still needs a look, but changing it here would risk a layout change.

Nothing else in the class should need to change. All the renamed identifiers are locals of `Create`, and the `m_L2`/`m_L1`/`m_R1`/`m_R2` fields keep their names and values. `ChatButton` and `CombinationButton` are still created from the same rects with the same styles, alpha 0.85 and callbacks. `CreateButtons` presumably reads the four fields, so it is unaffected.

A test should pin down that the layout is identical. At a 1024 width it should check that each bet button is 183 wide. It should check that `m_L2` starts at the left corner button's right edge and `m_R1` starts 140 units after `m_L1.xMax`. Finally it should check that the chat button sits at `UICamera.width - 76` on the same y as the combinations button, at the bottom of the camera minus the sprite height.